The Contact data-access class can read contacts for clients and suppliers and save them, but it cannot delete one. Any screen that wants to remove a contact has no way to do so through this layer, so it would have to go around it or leave stale contacts in place. Callers should be able to delete a single contact by its ID, get back the same kind of result object the save returns, and have the related cached reads expire afterwards so nobody keeps seeing the deleted contact.

Today the Contact API class offers a cached read through usp_GetContact and a save through usp_SaveContact. The save builds its parameter list, wraps it in a ProcResult, opens a Connection with the app credentials, runs the command, and calls procResult.Finalise on success or with the SqlException or general exception on failure. In its Finally it calls CacheExpiry.ExpireSaveRelatedCache, closes and disposes the connection, and the outer Finally hides the DAL hourglass. Nothing in the class calls usp_DeleteContact, so delete is simply missing.

I'll add a Delete method that takes a nullable ContactID and mirrors the save's shape closely. Repeating the pattern matters more than factoring out a shared runner: the saves in these silos use it, and callers already read errors and timing from ProcResult, so a delete returning the same object fits without new handling. The ProcResult gets ProcName usp_DeleteContact, RootName Contact and ProcType DELETE. The timeout comes from APSV.DataLayer.GetQueryTimeout with its own ID, here 2127.

The difference from the save is what comes back. A delete returns no rows and no output ID, so ExecuteNonQuery is enough, and success just means the procedure raised no error. I won't check the affected-row count. A missing contact therefore still counts as success, unless the procedure itself raises. The Finally should call CacheExpiry.ExpireDeleteRelatedCache rather than the save variant, and it must run even on failure, as in the save. That method probably exists alongside ExpireSaveRelatedCache, but I need to confirm it covers the Contact cache and whatever lists embed contacts. I keep the connection cleanup the same, including calling Dispose after the null-conditional close. The class summary should mention the delete too.

A test should check that deleting an existing contact returns a successful ProcResult and that a later Get no longer returns that contact. That proves the cache was expired. It should also check that a procedure error, such as a contact still referenced by a contact log, produces a failed ProcResult with the SqlException recorded and an exception that is not thrown. A Nothing ContactID should reach the procedure as a null parameter, and the test should cover that case as well.